When "move completed" is switched on but no inbox completed folder is set, completing an incident whose destination folder lies under the Inbox picks an empty destination path. The options form already treats that combination as moving being off. Completion should behave the same way and not try to move into a blank folder.

Right now, when an incident is not cancelled, the code checks whether Configuration.ShouldMoveCompleted is true and whether Me.DestinationFolder starts with the full name of the default Inbox. If both hold, it takes Configuration.InboxCompletedFolder as destFolderPath. If that setting is an empty string, destFolderPath ends up empty. The options form presents a missing inbox folder as "moving off", so the runtime disagrees with what the user sees. The smallest fix that matches the form is to also require InboxCompletedFolder <> "" in that condition. With a blank setting, the item then falls through to the usual "{DestinationFolder}\zsCompleted" subfolder, the same as when the flag is off. I'm keeping the And operator already used in the expression rather than switching to AndAlso. Every operand is cheap, and the Inbox lookup was evaluated before anyway. I'll extend the comment to record the rule.

Tests should pin down where a completed item really ends up. Alongside the returned folder path, the Complete test can check the last log row: its IncidentID, IsCompleted being "true", and MoveToFolder matching the path the mail landed in. The send-based tests probably need Application.DoEvents() after reply.Send() before they look at zsSent, so that the sent-item handling has run first. A case with the flag on and a blank folder deserves a look, to confirm the zsCompleted fallback.